Shortlist names written to the file do not read back correctly. Each record should be exactly 128 bytes in the same encoding the reader uses, so that records stay aligned and names with accented characters such as "José Núñez" round-trip unchanged.

Today Write pads Name with NULs to 128 characters and encodes it with a UTF8Encoding created with a byte order mark. It also puts the three-byte preamble in front of every record. So an ASCII name takes 131 bytes, and an accented name takes more, because characters like é and ñ become two bytes each. The reading constructor reads the name back as code page 1252 with no preamble, so every record after the first is misaligned.

Switching to a UTF8Encoding without a BOM is tempting, but multibyte characters would still break the fixed width and would not match the reader. Instead I encode with Encoding.GetEncoding(1252) and write only the name bytes. Two edge cases remain. A name longer than 128 characters is still written as it is. Characters outside 1252 probably get substituted. Whether the code-page provider is registered where this runs still needs a look. The test should write an ASCII name and an accented name, check that the stream is 256 bytes, and read both names back through the Shortlist reader.